The config reload service is out of step with the config-release types it uses. Its calls that build previews and hot-reload results, and its calls that save snapshots, use argument names that no longer match those types and the snapshot resolver. There is also a behaviour problem. For a non-flow domain such as the director self domain, a successful hot reload can overwrite the snapshot the domain already wrote with the raw draft text. After a restart, rolling back to that version then brings back an incomplete state. The service should build again, and a domain's own snapshot should survive a hot reload.

The service builds `ConfigDiffPreview` and `ConfigHotReloadResult` with named arguments in camelCase, such as `isDraftValid:`, `success:` and `domainKey:`. Callers and tests read these types through PascalCase members like `IsDraftValid`, `ChangedKnobKeys`, `Success` and `ActiveVersion`. So the types are probably positional records whose parameters carry the PascalCase names, and the old named arguments no longer bind. The snapshot calls have the same problem. `DataPathResolver.SaveSnapshot` is called with `auditUser`, `auditNote` and `customSnapshotRoot`. The resolver now takes `operatorName`, `summaryZh` and `customRoot`; the new tests pass `customRoot:` by name. I will rename every named argument to match and leave all values as they are. That covers the blank-draft preview, the iron-law and validation failures, the empty rollback target, the successful replay result, and the three snapshot saves.

The behaviour problem is in the non-flow branch of the apply path. After `domain.ApplyHotReloadAsync` succeeds, the service always calls `SaveSnapshot` for `result.ActiveVersion` with `draftJson`. A domain like `DirectorSystemSelfDomain` accepts a partial draft, for example `{"daily_full_reward_cap":40}`, and merges it into its knobs. It can also save its full merged state under the new version itself. The service's later save then replaces that full state with the partial draft. After a restart the domain finds only the fragment on disk. Rolling back to that version could then lose every knob the draft did not mention.

I considered making the service build the full state itself, but the service has no general way to get a domain's complete state. The domain is the one that knows what a full snapshot is. The simplest rule is that the domain's own snapshot takes priority. The service writes the raw draft only when no snapshot exists yet for `result.ActiveVersion`, which it checks with `DataPathResolver.TryLoadSnapshot` under the same `_customSnapshotRoot`. Domains that never save their own snapshots get the raw draft exactly as before. I will add a short comment explaining why the save is now conditional.

Several edge cases matter. The check must use the same custom root the domain saved under. Otherwise it will find nothing and overwrite the snapshot anyway. The director domain is constructed with the root path, so this should line up, but how each domain chooses its root still needs a look. If the domain's apply fails, nothing is saved, as before. The rule also relies on each successful apply moving to a fresh version. If a domain ever reported success while keeping its old version, that old version's snapshot would stay untouched rather than being refreshed. I will keep that in mind when checking domain implementations. The flow branch stays as it is: it backs up the previous baseline when needed and saves the draft under the flow's active version.

Nothing else in this file needs a logic change. The iron-law pre-check, the diff validation and the rollback path keep their current flow and only pick up the renamed arguments. Any other callers that construct these records or call `SaveSnapshot` with the old names probably need the same renames. I will look for them across the project.

The tests should pin down the director self domain end to end. A preview of a knob change should be valid and list only `daily_full_reward_cap`. A hot reload to `v1.0.1` should leave a snapshot on disk containing the new value. A freshly constructed domain on the same root should roll back to `v1.0.1`, see 40, then roll back to `v1.0.0` and see 30. Rejections also need coverage: locked knobs, out-of-range values and blank drafts. For the resolver, tests should cover save, load and list, path resolution, refusal of `..` paths, and rejection of version strings containing a slash.